Several custom-painted controls create GDI objects on every repaint and never release them. The health ring's percentage label, the battery details placeholder text, and similar footer and border drawing all do this. Under frequent repaints this leaks GDI handles and can degrade or crash the UI over time. Every paint path should release its fonts and pens promptly.

In HealthRingControl.OnPaint the centered percentage (or a dash when the value is null) goes through TextRenderer.DrawText with a font from Theme.Font(8.4F, FontStyle.Bold) inline. BatteryDetailsControl.OnPaint does the same for the "Telemetria indisponível" placeholder, with a size clamped between 5.4 and 8 from Height / 15F. Theme.Font probably returns a new Font on each call. If so, every paint allocates a GDI font that only the finalizer reclaims, and handle counts grow while the controls redraw. I'll hoist each font into a local with a using declaration so it is disposed when OnPaint ends. Caching a font per control would also work, but the placeholder size depends on Height, so a cache would need invalidation on resize. A per-paint using is simpler.

Before doing this I need to confirm that Theme.Font never returns a shared cached instance, because disposing a shared font would break other users. The same pattern applies elsewhere: the touchpad hint, the SSD glyph label, and the inline Pens in the QuickTestForm footer and Ethernet border. A test could paint each control repeatedly and check that the process GDI object count stays flat.